When the operating system reports no service-pack values, the version lookup fails and drops into its error path, even though a missing value is meant to count as zero. The version and service-pack text should still come out in that case. The WMI query objects should also be released promptly, not left for the finalizer.

Right now `SpkM` and `SpkN` are computed as `(ushort)(objSpk == null ? 0 : objSpk)`. The conditional mixes an int literal with an object, so its type is object. A null property therefore produces a boxed int 0, and unboxing that to ushort throws. This contradicts the comment that a null counts as 0, and sends the common "no service pack" case into the catch. The fix is to make each branch a ushort on its own: `(ushort)0` for null, and an unbox `(ushort)objSpk` otherwise. A non-null value that isn't a boxed ushort still throws into the catch, as the comment intends.

While I'm in this code, the `ManagementObjectSearcher` and the collection returned by `Get()` are never disposed. Both hold COM resources, so I wrap them in using blocks and iterate over the collection. Tests should cover three cases: both properties null gives the version with no "SP" suffix, 2 and 0 adds "SP: 2", and 2 and 1 adds "SP: 2.1".